The rebinding check in the report definition draft is hard to follow because its names do not say what they mean. The local predicate that decides whether a binding's parameter changed type, appeared or disappeared is named as if it compared two things. The boolean holding its result reads like a parameter object. The error path variable is called "binder" though it holds a JSON-style path. A reviewer has to read the comment to learn what each name stands for. The names should state their meaning directly, with no change in behaviour, issue codes or reported paths.

Today the method builds a local function named Distinguishes. It returns true when the id is non-null and the type of the previous parameter with that id differs from the type of the replacement parameter with that id. Because GetValueOrDefault yields null for a missing side, a removed or newly added parameter counts, and an id missing from both does not. The comments in the binding loop call these bindings "affected", but the name says something vaguer. In the binding loop its result lands in oldParameter, a bool whose name suggests a parameter instance. The error path for ParameterRebindingRequired is built into a variable called binder, which is really a path string ending in "/parameterId".

I want the names to carry the meaning the comments already state. Distinguishes becomes IsAffected, which matches "the first affected binding" and "the old or the new parameter is affected" in the nearby comments. oldParameter becomes oldParameterAffected, so the test !oldParameterAffected && !IsAffected(replacement.ParameterId) reads as the rule the comment gives: a rebinding of an existing slot is refused as unrelated unless one side is affected. binder becomes parameterPath, because it is the location handed to the issue. I considered inlining the path expression into the constructor call. That would make an already long line worse, so a better-named local is the right choice.

Nothing semantic moves. The predicate body stays character-for-character the same. The Unrelated helper, the slot removal via slots.Remove, the ordering of leftover rebindings through slots.Values.Order(), and the construction of repairedBindings and repairedElements are all untouched. The edge cases hold as before: a null ParameterId is never affected, an id absent from both lists is not affected, and leftover rebindings for new slots are still rejected when their parameter is unaffected.

All uses are local to this method, so the three call sites of the predicate need updating: the old-parameter check, the replacement check for an existing slot, and the check in the leftover-slot loop. The bool is used in two places and the path in one. No public surface changes, and no other file should need edits, though a quick search for the old names is cheap.

Existing tests should pass unchanged. If coverage is thin, I'd want tests pinning the behaviour the rename describes. A swap between two unchanged parameters yields UnrelatedParameterRebinding at "/rebindings/{i}/binding". An affected binding without a rebinding yields ParameterRebindingRequired at the nested bands/elements/bindings path ending in "/parameterId". A removed parameter counts as affected.